Printing accounting documents (sanads) gives wrong output in two ways. First, the single-document print procedure clears the whole tmpPrintSanad staging table on every call and returns everything staged there. When two documents print at the same time, one can wipe out the other's rows or show up in it. Second, the range print procedures compare document numbers as text, so asking for documents 1 to 2 also prints 10 through 19. Each print should contain exactly the requested document or the requested numeric range, and nothing else.

The single-document print procedure starts by running DELETE FROM tmpPrintSanad with no condition. It then walks a cursor over the lines of @GSanadID, stages rows carrying that GSanadID, and ends with a SELECT that joins tmpPrintSanad to tblSanad and the two TUA_User lookups, ordered by id. That final SELECT has no filter either. It returns whatever is in the table. Today that happens to be only this document, but only because of the unconditional delete, and only if nothing else writes to the table in between. If two prints overlap, one call can empty rows another call just staged, or return them as part of its own output. The header comment even states that every call empties all of tmpPrintSanad, so the behaviour is known but wrong for shared use.

The fix needs two parts that depend on each other. I will scope the delete to WHERE GSanadID = @GSanadID so each call clears only its own document's old rows. I will also filter the returning SELECT with TPS.GSanadID = @GSanadID. Narrowing only the delete would make things worse: rows left over from other documents would start appearing in every print. Narrowing only the select would still let one call wipe out another's staging. Two calls for the same GSanadID can still collide, but they produce the same content, so that is acceptable here. The ORDER BY id stays, and it now orders only this document's rows.

The range procedures, starting with usp_PrintSanadNew2 and the three similar ones after it, filter with SanadNo BETWEEN @SanadID1 AND @SanadID2. SanadNo is compared against nvarchar(10) parameters, so the comparison is textual, and '10' sorts between '1' and '2'. The existing comment spells out this exact symptom. The ROW_NUMBER in each procedure already orders by CAST(SanadNo AS BIGINT), so the numbering treats SanadNo as a number while the filter does not. I will make the filter match by casting SanadNo to BIGINT in every WHERE clause of every UNION ALL branch.

I could instead change the parameters to bigint. I will keep them as nvarchar(10) so the procedure signatures, and whatever calls them, stay as they are. With BIGINT on the left side, SQL Server's type precedence converts the parameters to bigint, so both ends of the range compare numerically.

Some edge cases need attention. A SanadNo value that is not numeric would make the cast fail. The existing ORDER BY cast suggests the values are numeric, but the view's data still needs a look. A parameter that cannot convert, or an empty one, would behave differently from before; an empty string probably converts to 0. Wrapping SanadNo in a cast also stops any index on it from being used for a seek, which I accept for a print report. Every branch has to change together. If one branch still filtered by text, the aKind 1 totals would disagree with the aKind 2 to 4 detail rows. I will also update both comments: the header should say only this document's rows are removed, and the range comment should say 1 to 2 now takes only documents 1 and 2.

Tests should cover the following. Stage document A, then print document B, and check that A's rows survive in tmpPrintSanad and that B's output contains only B. Print A twice and check that no rows are duplicated. For a range call with '1' and '2', check that documents 10 to 19 are excluded and that 1 and 2 are included in each aKind section.